A delivery manifest layout whose item form is declared as a "List", and package lists whose label printing is set to "ShowOnFirstCapture" or "ShowAlways", do not behave like the ordinary item form and auto/manual printing. Scanning a package should check it off the manifest, and selected labels should print from the package list.

Today FormState.List is its own value (2), and PrintLabel.ShowOnFirstCapture and ShowAlways are their own values (3 and 4). The code that acts on a form state or print setting probably only knows Form/Group and Automatic/Manual. So a manifest layout naming "List", or a package list naming one of the show-options, likely reaches none of those branches. I could add cases for the extra values wherever those enums are switched on, but they mean the same thing: a manifest's item form is its package list, printing on first capture is automatic, and an always-shown print button is manual. Making them name aliases, as auto, manual, single and group already are, lets the names parse to the existing values with nothing else to change.

One edge case: the numbers 2, 3 and 4 stop being defined. Any stored setting or layout that uses them as numbers rather than names needs a look. Also, ToString on a value with aliases may return any of its names, so I should check whether these names are ever written back. The device tests should pin down both cases: scanning a tracking number in the delivery manifest flips its row to checked and adds it to the current asset group, while other rows stay unchecked, and selected labels print from the package list. The fixtures gain a fifth package waiting for delivery, so the asset and manifest counts go up by one.